At startup the console tool writes its full command line to every trace listener, so values passed with -password end up in trace logs. The startup trace entry should still identify the executable and how many arguments it received, but never show argument values.

Right after disabling the remoting lease, the entry point calls Trace.WriteLine with Environment.CommandLine under CatInfo. It does this unconditionally, before any parsing, so every argument value reaches every listener, including whatever follows -password. I could try to mask just the password, but that means re-parsing the raw command line before CommandLine has parsed it, and other sensitive options could be added later. Instead I log only Environment.GetCommandLineArgs()[0], the executable path, and args.Length, formatted with CultureInfo.InvariantCulture as "{0} ({1} arguments)". This keeps a useful startup marker without any values. args.Length excludes the executable itself, so the count matches what the user typed.

The formatting probably needs a System.Globalization import, which still needs a check in this file. I'll also update the comment so it matches the new behaviour. A test should run with a -password value and a capturing listener, then assert that the value never appears and that the path and argument count do.